The project is dropping its dependency on the Massive library, but this card health script still imports the Massive namespace. Callers of SetDamageTotal must also pass a completion callback even when they don't need one. The script should build without Massive, and the callback should be optional.

Card3DHealth opens the Massive namespace, and I need to confirm that nothing in the file still depends on it before I drop the import. The same cleanup is happening in other scripts. SetDamageTotal takes a target damage in tens, turns it into a change from the current value, and requires an Action onDamageFXComplete. Callers that only want the damage applied have to pass an explicit null. Giving the parameter a default of null fixes that and matches what is happening elsewhere, such as RequestDeckImportData and FTUEManager.IncrementCheckpoint. I prefer this to adding an overload without the callback because there is one signature to maintain and existing callers keep compiling.

The risk is that the body may invoke the callback directly. I still need to check that every invocation is null-guarded, or uses ?.Invoke, including any tween or coroutine completion paths. A test should call SetDamageTotal with no callback and check that no exception is thrown when the FX finishes. It should also check that a supplied callback still fires exactly once. Finally, I need to search the project for any remaining Massive references.